The game state cannot be used yet. Looking up or recording an achievement and finding a unit by its id all throw not-implemented errors, and the state has nowhere to keep the player's progress. Saving and resuming a game therefore cannot work. These lookups need to work and the player data needs to persist.

In GameState, GetAchievement, SetAchievement and GetUnitById all throw NotImplementedException. The class serializes only its achievements list, and units is marked NonSerialized. The controller that loads and saves the state needs the player's data to go along with it, so I'm giving GameState a serialized player field. A new state starts with a fresh PlayerData, which lets a new game set island 0's coin output right away. Units stay out of the save and get a doc comment saying they are the ones standing on the islands now.

For lookups I use Find on the lists. That returns null when nothing matches rather than throwing. SetAchievement removes any entry with the same id before adding the new one, so an id is never stored twice, and it returns the stored achievement. GetUnitById skips null entries, because units can probably be destroyed and leave nulls behind. Tests should check that setting the same id twice leaves one entry, that a missing id returns null, and that the player data survives a save and load.